The delegate field behind the AT-command result event in MainForm is called `c`. Every batch routine subscribes and unsubscribes its callback through it. The cancel path detaches all four handlers through it. The result dispatcher tests it for null to decide whether to show the "finished" dialog. A one-letter name tells a reader nothing, makes searching for its uses hopeless, and hides how these pieces are tied together. Please give it a descriptive name that says it carries execute-AT-command notifications. Nothing the program does should change.

The field is declared as `UpdateATCommand c` in the part of the MainForm partial class that also holds `bExecuting` and the last-visible log item. It backs a custom event: the add and remove accessors forward straight to `c`. Four batch routines use it directly. Each one removes and then re-adds `MainForm_OnExecuteATCommand`, `...2`, `...3` or `...4` before building `dicCommands`, and detaches that handler again once the batch completes. The cancel routine detaches all four at once before clearing `Queue_ATCs`. The dispatcher that reports a finished command reads it in two places. If `c == null`, it may show the prompt dialog, depending on the settings and command checks. If `c` is not null, it invokes `c(atLastCommand, cmdStatus)` instead.

Since `c` is the single link between the serial result path and the batch logic, its name matters more than usual. Searching for `c` turns up noise, and a reader of `this.c == null` cannot tell that this check is what silences the dialog during a batch. I want to rename the field to `onExecuteATCommand`. That matches the event's purpose and the `MainForm_OnExecuteATCommand*` handler names.

I also considered removing the field and having the batch routines subscribe through the public event instead. I'm not doing that. The dispatcher needs the backing delegate to test for null and invoke it. Callers inside the class already work on the field, and changing that would be more than a rename. Keeping the field and the explicit accessors means that only identifiers change. The add accessor becomes `onExecuteATCommand += value` and the remove accessor `onExecuteATCommand -= value`.

Every reference has to move together, or the build fails, since the rename touches several partial-class files. Those references are the declaration, both event accessors, the two dispatcher sites, and the cancel routine's four detaches. In this file they are the subscribe, unsubscribe and completion-detach sites in each of the four batch routines. That is eight subscribe/unsubscribe lines and four completion detaches. Both styles appear, some with `this.` and some without, and either form still resolves to the field. I should still search the project for any other use of `c` as this field, such as another partial file or designer code, and be careful not to touch unrelated locals named `c`.

The behaviour to keep is easy to state. The remove-before-add pairing still stops a repeated click from subscribing a handler twice, which would count each result twice and end the batch early. The completion detach still brings the delegate back to null, so the finished dialog returns for single commands. The cancel path still clears every handler before the queue is emptied, so pending callbacks don't act on the cleared queue.

No logic changes, so the build is the main check. A useful test runs one batch routine twice in a row and confirms each command result reaches the handler exactly once. The test then runs a single ordinary command after the batch completes and checks that the prompt dialog appears again when `HiddenPromptAfterFinished` is off. A cancel in the middle of a batch should leave no handler attached.